The data-island registration refers to the Gestalt and Instructions island classes through opaque names (gh.ahn, gi.aho) that say nothing about what they are. These should become readable, self-describing names so the registration code is easy to follow and maintain. Registration must keep working before any file is read or written.

Right now the initializer creates TNFFXMLDataIslandManager and registers two island classes by passing TNFFGestaltDataIsland.gh.ahn and TNFFInstructionsDataIsland.gi.aho. The comment makes clear that both registrations are required for the sections to be recognised. The names carry no meaning, so anyone reading this has to chase the nested types to learn that they are class-reference holders and their singleton instances. I am renaming them to GestaltDataIslandClassRef.GestaltInstance and InstructionsDataIslandClassRef.InstructionsInstance. This is a rename only. The registration order, the arguments passed and the manager setup all stay as they are.

The nested types and members are declared in the island class files, not here, so the declarations have to be renamed there too. Every other reference to gh, ahn, gi or aho across the project needs the same rename, and I still need to search for them. A rename tool is the safest way to keep behaviour identical, better than adding aliases that would leave both names alive. A test should check that after initialization both island classes are registered, and that a file containing Gestalt and Instructions sections still round-trips.